The studio window's code-behind spells out System.Windows.Media.Brush and System.Windows.Media.Color in full at every brush lookup and colour conversion. The rest of the same file already names WPF types such as SolidColorBrush, Brushes, Image, Rectangle and Line by their short names. The long names make many lines wider and harder to scan and add nothing. They should read like the rest of the file, and like the tidy-up under way in other parts of the host. Nothing the user sees or hears should change.

Today StudioWindow looks up almost every themed brush through Find<System.Windows.Media.Brush>("…"). That covers the status pill, the corner dots, the device tile backgrounds and text, the mic level track, the slash drawn over switched-off glyphs, and the add-device tile. Frozen casts Root.FindResource(colour) to System.Windows.Media.Color before wrapping it in a SolidColorBrush. All of this works. The long name is only noise, and it stretches lines like the tile builders' object initialisers well past a comfortable width.

The need comes from the file itself. It uses short names for types from the same WPF namespaces without trouble: SolidColorBrush, Brushes.Transparent, Stretch, RectangleGeometry, Image, Rectangle, Line. Several of these would clash with System.Drawing names if that namespace were imported, so plain Brush and Color should probably resolve to the WPF types here as well. I still need a build to confirm it, because a global import from another assembly could bring in a rival Brush or Color that the existing short names happen to dodge. Other files are getting the same treatment with Lock, Mutex, EventWaitHandle, IOException and StudioPopUp. That suggests the shared imports already cover these namespaces, so the full prefixes are leftovers.

I could add a using alias such as Brush = System.Windows.Media.Brush at the top, or make a small helper for themed brushes. I prefer simply dropping the prefix, because the file already depends on the namespace being imported and an alias would only hide an ambiguity if one ever appeared. A helper would change call sites and how they read, which is more than a naming clean-up should do. Find<T> keeps its signature, and each call still asks for the same resource key and the same type, so lookup behaviour is identical.

Every occurrence has to change together, or the file ends up mixing two styles. That includes the static Slash(Brush brush) signature in the device tile, the lime/lilac/card/onLime/plain group in the update method, the muted lookup in the tile constructor, and the lime lookup in AddTileView. Colour keys like "Lime", "Card", "Raised", "Muted", "Paper", "Well", "Lilac" and "OnLime" stay as they are. So do the conditional choices between lime and card, or OnLime and Muted, which set StatusWords.Foreground, cameraDisc.Background and the dot fills. The one Color cast in Frozen must stay an explicit cast to the WPF struct, because FindResource returns object and an unboxing cast to the wrong Color type would fail at run time rather than at compile time. That makes it the spot most worth a second look once the build passes.

The edge cases are about compilation, not behaviour. If the project turns on Windows Forms or otherwise imports System.Drawing, then Brush, Color and Brushes could become ambiguous. That would show up as a compile error, not a silent change, and it is the one thing that would push me towards an alias instead. Lines with both a brush and a Style lookup, like the tile constructors, just get shorter and need no reordering.

A test for this is mostly the build itself, plus a check that the window still themes correctly. It should open the studio window with the studio on and off and confirm the pill background, dot visibility and text colour follow panel.StudioOn. It should also confirm the current corner's dot and ring use the lime brush, and that Frozen still returns a frozen SolidColorBrush for a colour key. Any existing UI or snapshot tests should pass unchanged.